SmithyView's left-list code is hard to follow because its local variables have meaningless names. There are flag, num and num2, count2, goodsData2/3/4, and current through current4. Anyone tracing the list rebuild, the worn/unworn page handling, the sort comparer or the sub-level total has to work out what each one holds. I want every such local in this file to have a name that says what it means, and the comment that refers to one of them updated to match. Behaviour must stay exactly the same. This is a readability change only.

The left-list rebuild in SmithyView keeps a boolean called flag. It is set to false only when pageType1 is 2 and pageType2 is 3. It controls three things: whether the first row is added to choseItems, whether the last-selected item is reselected after a refresh, and whether "LeftItemUpdated" is published at the end. When it is false, "LeftItemUpdated" is published at the end. A comment already explains this, but it has to say "flag" because the name carries no meaning. Other locals in the file have the same problem. num holds the merge item id from the category's ItemsList. goodsData2 and totalGoodsCountByID2 are the second material and its owned count. goodsData3 and goodsData4 are the target goods being moved to the top. count2 is the size of the pooled lstLeftItems. In the sort comparer, num and num2 are the parsed needLevel of each side. In GetSubLevel, num is the running total and current through current4 are foreach variables.

None of this is a bug. The cost is that every reader has to rebuild the meaning of each local from how it is used, and numbered suffixes like goodsData3 and goodsData4 suggest a relationship that does not exist. I will rename in place: flag becomes autoSelectFirst, and the others become mergeItemId, secondMaterial, secondMaterialCount, matchedTarget, poolCount, needLevelX and needLevelY, and subLevel. The GetSubLevel loop variables become jewelAttr, gemAttr, epicEntry and epicAttr. I will also reword the comment so it names autoSelectFirst.

The code suggests bigger clean-ups. The repeated DataTableManager.Get calls could be hoisted, and the two target-moving branches could be folded into one helper. I am not doing either here. Hoisting changes how often the table lookups run, and merging the branches would hide a real difference between them. The filterType 3 branch matches on GoodsID and moves the matching lstMergeNodes entry alongside the goods. The other branch matches on Id and moves only the goods. A rename-only change keeps the review trivial and the behaviour provably the same.

I need to watch C# scoping. I use matchedTarget in both the if and the else branch of the filterType check. That is legal because they are sibling blocks, and I must confirm that no enclosing scope in that method already declares that name. The anonymous delegates that capture mergeMode and this.targetGoodsD/E do not reference the renamed locals, so capture is unaffected. needLevelX and needLevelY live inside the comparison lambda. They should not collide with the enclosing method, but that is worth a compile check. count stays as it is. It reads fine next to poolCount and is used in Mathf.Max alongside it. I also need to rename every use of each variable, including the later checks of autoSelectFirst near the reselect logic and after delayChose is restarted. A missed use would either fail to compile or, worse, bind to something else.

Nothing outside the method bodies changes. These are all locals, so no caller, serialized field or event name is affected. The event string "LeftItemUpdated" and the numeric effect ids 35 and 46 stay untouched. I will still search the project to confirm nothing reflects on these names, which is probably not the case for locals.

A test should show that behaviour is identical. On any page other than 2/3, the first row is auto-selected, and LeftItemUpdated is not published. On page 2/3, no auto-selection happens and the event is published. With filterType 3, the matching target and its merge node both end up at index 0, keeping the two lists aligned. GetSubLevel should return the same sum of effect-35 jewel and gem values plus effect-46 epic values for a sample item. The needLevel-based sort order should also be unchanged.